When a character has the Grate parameter, clicking the first (near) room in the room progress grid does nothing, even if the character also has Through, which is meant to let them pass a grate. Characters with Through should be able to enter that room as usual.

In OnClickEvent, after the base call, the row returns early whenever ThisData.index is 1 and the current battler's Grate value is above zero. That check takes no account of any other parameter, so Through cannot override the grate and the first room stays unreachable. The cleanest fix is to keep this guard and add one more condition to it: return early only when the battler lacks Through. I use HasParam for this, since what matters is whether the parameter exists, not its size. Putting the exception right in the same guard keeps the logic in one place, and the Closed check and the index 1/2 routing to OnClickSelectNextRoom stay as they are.

Index 2 is never affected by Grate, so it needs no change. A test should give the battler both Grate and Through, move to a battle room, click Room1, and expect PanelBattle on screen.